Several test methods declare local variables that are assigned and then never read. For example, the `Merchant0 m` result of `Shop(...)` in the player shop tests is unused. These produce compiler warnings and clutter the test code. The tests should build without warnings while their behaviour stays exactly the same.

In `ShopHintsFollowTimeAndWeapons` and `HoistingAndRaisingAnchorSetsSail`, the result of `Shop(Player())` goes into a local `m` of type `Merchant0`. Nothing after that refers to `m`. The tests only go on to call `Run`, `Host.Frame`, `Click`, `Shown` and `Assert`. The variable exists only to hold a value nobody reads, so the compiler flags it as unused.

I could rename it to a discard. It is simpler to call `Shop(Player())` as a plain statement, because the call is still needed for its side effect of setting up the shop scene. The same cleanup applies in the dino tests, where `Herd` keeps a `player` local it never uses and a `herd` local it only returns. There I keep the `Dino(0, 5000, 0)` call and return `Dino(id, 0, 0)` directly. No assertions change, so the existing tests themselves confirm that nothing regressed, and no new test is needed.